When a map is cached, the progress page appears and the code that opened it keeps waiting. If the download ends on its own, the page closes but that wait never finishes. It only finishes when the user taps cancel. The wait should finish whenever the progress page closes, whether by cancel or because the download is over. Separately, in the description/tooltip dialog, a quick double tap on OK or Cancel must not try to close the page or report a result twice.

InputStamm pushes the progress page and hands back a task from its TaskCompletionSource. Today that task only completes in the cancel button handler, which pops the page, sets cancel, and calls tcs.SetResult(result). The progress update on the main thread also pops the page when cancel is true, for example when the download loop sets it at the end. That path never touches tcs, so the awaiting caller hangs. My fix is to complete tcs in that branch too, with an empty list, and to switch both completions to TrySetResult. Both paths can run: pressing cancel sets cancel = true, and the next progress tick then enters the cancel branch again. With SetResult the second completion would throw. I will also update the comment at the caller, which currently says the task ends only through cancel. One thing still to check is whether that tick can call PopModalAsync a second time and close some other modal page. The ModalStack count check does not fully rule that out.

The dialog with txtBeschreibung and txtTooltip has the same double-completion risk. Two quick taps, or OK followed by Cancel, would pop twice and call SetResult twice. A local flag set on the first tap and checked by both handlers solves this simply. A test should check three things: the awaited task completes when cancel is set without a button press; cancel followed by a progress tick does not throw; and a double tap completes the dialog exactly once.